The scripted Extract & Combat tutorial puts two Fire Salamanders at GroundCenterFlank, but its test only clicks a generic "FireSalamander" label when absorbing fate and when regrouping. It then only checks that some Fire Salamander reached the discard pile. That leaves open which card was picked, and whether the tutorial works if the player chooses the other one. The test should run once for each of the two salamanders. It should target that exact card in both steps and check that this same card ends up in the player's discard pile.

Right now the combat test steers the absorb-fate and regroup steps with "mouse FireSalamander". With two salamanders at GroundCenterFlank, that label does not say which one is meant. So the final assertion, that any card named FireSalamander is in the player's discard pile, passes no matter which one the click landed on. I want each salamander covered on purpose. The simplest way is to turn the fact into a theory with inline data 0 and 1. Before the combat I pick the card by index from `location("GroundCenterFlank").unitsHerePlayer1` filtered to FireSalamander, and then assert `Assert.Contains(damaged, you.discardPile.cards)` by identity.

To click that exact card I want its name as `look` prints it, which the existing `name(Card)` helper already gives. It finds the object line containing "you …, id <cardID>" followed by a space or bracket, and cuts it off before " at (". But its pattern only allows `[a-z]+` between "you " and the comma. That is a single lowercase word, and it probably fails for a name with spaces, capitals or digits, such as one that tells the two salamanders apart. Widening it to "anything but a comma" keeps the id anchor, which is what makes the match unique, so other uses of `name` should behave the same. I still need to check that `look` never puts a comma inside the name.

The same `damaged` card is used for both absorbing fate and regrouping. That matches the script, where the damaged unit is the one that regroups and is then discarded. The other checks stay as they are: four cards in the opponent's discard pile before combat, ShamanInitiate in it afterwards, and the done marker at index 3. The tutorial must not care which salamander the player picks. If the second case fails, that is a real script bug the test should surface.